The shift management service still speaks an older vocabulary for permissions, payment methods and cash movement types. The checkout services and the new sale tests now use a single set of names, such as Sell, ShiftClose, CashMove, ViewReports, CardExternalManual, CardIntegrated, Account, SaleCash, Refund, SaleCancelCash and AccountCollection. The shift service needs to use those same names. Without that, shift summaries, cash in/out, closing, handover and listing cannot be built or checked together with the rest of the sale flow. Shift behaviour itself should not change.

Today ShiftManagementService refers to the enums by names that the rest of the code is moving away from. On permissions it uses ReportsManage, CashManage, SalesNew and ReportsView. On payment methods it uses DebitCard, CreditCard and AccountTransfer. On cash movement types it uses CashSale, CashRefund, Cancel and CollectionCash. The checkout service is being moved to Sell, AccountSale, CardIntegrated, CardExternalManual and Account. The new SaleTests builds a cash-plus-CardExternalManual sale and reads the shift summary. So this service has to follow the same vocabulary, or the sale path and the shift path won't line up.

The work is mostly a mapping exercise, and I want each mapping to keep the current meaning. Apart from ListForAsync, every place that now checks ReportsManage concerns authority over a shift beyond the owner's own rights: changing the opening cash, closing another cashier's shift, handing over another cashier's drawer. ShiftClose is the permission that describes that authority, so all three use it. I don't want to spread those checks across several permissions. ListForAsync currently lets a reports viewer or a manager see every shift; that becomes ViewReports or ShiftClose. Cash in/out goes through Guard.RequireAsync with CashMove, and its message stays the same. For a handover, the receiver must have Sell in their effective permissions, which come from role plus PermissionsCsv. That matches the Sell check in checkout.

For payments, IsCard covers both card kinds, manual external and integrated, so CardSales and card refunds count both. Account sales and account refunds are matched on PaymentMethod.Account. The card collection query is narrower on purpose. It picks only the manual external card among account collections, and the comment beside it says so. I'll keep it that narrow and update the comment so it names CardExternalManual instead of DebitCard. Reversed collections are still left out of the sum through the tombstone IDs.

For cash movements, the summary fields keep their signs. SaleCash is positive. Refund and SaleCancelCash are negated. CashIn is positive. CashOut and Expense are negated together, and Expense is also shown on its own, negated. AccountCollection feeds the collection-cash figure. In TypeText, AccountCollection still has no arm of its own and falls to the default "Cari tahsilat". That is the intended label, so the doc comment just names the new member. I'll check the fallback doesn't now swallow any other movement type that used to have its own arm. Any type left unlisted lands there silently, so the switch should match the enum's real members.

Beyond this file, the same renames probably touch the integrated fiscal checkout (FiscalState path, UnitType.Piece) and the CheckoutResult field AlreadyProcessed, along with whatever UI or report code still uses the old member names. I'll search for each old name across the project so none is left behind. I'll also check whether permissions are stored as strings in PermissionsCsv or as settings. If they are, existing rows that hold the old names may need a look so users don't lose rights they were granted.

The test should run a sale of 50 paid 20 in cash (tendered 50) and 30 by CardExternalManual. It should confirm the shift summary shows one sale, 20 cash sales, 30 card sales and 20 expected cash. Beyond that, I'd pin down a few more things: a handover to a user without Sell is rejected, a user with ShiftClose can close another cashier's shift, a cash in/out by someone without CashMove fails, and an AccountCollection movement is labelled "Cari tahsilat".